The shared item class in the Weldano library, used for picker lists, combo box entries and report parameter lists, now goes by the name AmisysItem, and WeldanoItem is being retired. The invoice report forms, including the GInvoiceR screen with its Transport and City pickers and its two report-launch paths, still use WeldanoItem and need to move to AmisysItem. Nothing a user sees should change. The pickers should fill and return their picks as they do now, and every report parameter should reach the viewer under the same name and with the same value.

In this form the Weldano item type does two jobs. The Transport and City pickers build a list of keyword entries. Each entry is created with the two-argument constructor, which takes the keyword text and the group number cast to long. That list goes to frmList, which is shown as a dialog. The selection comes back through SelItem and is cast to the item type, and only its Text is written into txtTransport or txtCity. The two report paths build parameter lists with the four-argument constructor (name, 0, value, 0). They cover HeaderVisible, strIds1, PymtDaysFlag, FromDate, ToDate, OrderBy, CurrentYear and Header, and the list is handed to the viewer through ParameterList. There is also a using alias named _Amisy that points at the same type.

The type is probably being renamed in the library, so every reference to the old name has to follow. The alias gives a hint: it is already called _Amisy while it points at WeldanoItem, which suggests the new name was expected. Once the library drops the old name, this file and the other forms that use it will stop compiling.

I'll do a plain rename, not a shim. A using alias that maps WeldanoItem onto the new type would mean fewer edits. A subclass kept under the old name in the library would do the same. Both would keep the old name alive and leave two spellings for one thing, which is confusing where the casts happen. The rename is mechanical: the alias target, local declarations, generic list types, constructor calls and the casts on SelItem. I'll also fix the comment that names the type in the cast explanation, so it doesn't point at a name that no longer exists.

The constructors need care. This file uses the two-argument form for picker entries and the four-argument form for report parameters. Other forms use a three-argument form (name, 0, value). I'm assuming the renamed class keeps all these overloads with the same parameter order, and I still need to check that in the library. The casts matter even more. If frmList builds or returns its items as some other type, the cast on SelItem would fail at run time, not at compile time. So frmList's Myitems and SelItem also need a look to confirm they carry the renamed type. Parameter names such as strIds1 must stay exactly as they are, because the report binds them by name.

Several other forms change the same way. They include the invoice list with its cmbTDS and CmbUser combos and the casts on SelectedItem, and the GInvoice report forms. Some of them use the unqualified name through a using directive, so those directives need checking as well. A local variable in one of them is still called lstWeldano. That name compiles fine and can stay. Since more files are affected beyond these, I'll search the solution for any remaining uses of the old name.

For verification, the solution must build with no reference to the old type name left. At run time, choosing an entry in the Transport and City pickers should still put the chosen text in the box and move focus on. The TDS and User combos should still give back the right Value for the filter. Each report should open with its header, date range and id parameters bound as before.